The routine that records a player's personal top scores is hard to follow because its locals have cryptic names such as `pl`, `jj`, `ss`, `ll`, `flag`, `ii1` and `ii2`. Anyone fixing or extending the personal leaderboard has to decode what each one holds: the candidate score, the gamertag part, the slot suffix, how many entries were found, and which slot is free. The logic should read clearly on its own, with names that say what each value means. The leaderboard must behave exactly as it does now: same entries, same slot numbering, same replacement rules.

The method fills `arrPage` from the full score list for the current `Filtr`. It then walks the entries and splits each `Gamertag` at the first `&`. The part before it is the player name and the part after it is a slot number, defaulting to "0" when there is no separator. For entries that match `GamerTag`, and only while fewer than `Global.MaxTopPersonal` have been collected, it stores the score in `arrScore`, tracks the lowest value in `ScoreMin`, and records the parsed slot in `arrInd`. The counter of collected entries is `ll`, the name is `jj` and the slot text is `ss`.

Next it works out the value to submit. That is `PlayerScore` for filter 0, and `9999999` minus `FastestKill`, `FastestKill10` or `FastestKill30` for filters 1 to 3. This lives in `pl`. If fewer than the maximum personal entries exist, it looks for the first slot number from 0 upward that does not appear in `arrInd`. `flag` marks whether the candidate `ii2` is unused and `ii1` keeps the first free one. It then adds an entry tagged `GamerTag&slot`. Otherwise, if the new value beats `ScoreMin`, it reuses the slot of the entry holding the minimum and adds the new score under that tag.

The logic itself is fine for this task. The problem is only that the names hide it. I am going to rename the locals to what they mean: `score` for the submitted value, `name` and `slotText` for the two halves of the tag, `count` for how many personal entries were gathered, `isFree` and `freeSlot` for the slot search, and `slot` for the loop variable. Existing names that already carry meaning, such as `arrScore`, `arrInd`, `ScoreMin`, `arrPage` and `Filtr`, stay as they are. So do the short loop indices `j`, `m` and `p`, which are ordinary. I am not restructuring the search into a helper or changing the reuse of `ind` for both the init loop and the `IndexOf` result. That would widen a rename into a behavioural review, and the aim here is a change that can be checked by reading it.

Because these are plain renames, every comparison, bound and initial value must carry over exactly. That covers `count < Global.MaxTopPersonal` in both places, `freeSlot` starting at -1, `score = 0` before the filter checks, and the strict `score > ScoreMin`. One thing needs a look before I commit to the names: whether the enclosing class has fields or properties called `score`, `name` or `count`. A local with the same name would hide the member for the rest of the method. If anything further down the method refers to such a member, the meaning would silently change. If there is a clash I will choose a different local name rather than touch the member.

Nothing outside this method should need to change. The names are local and the strings built for `TopScoreEntry` keep the same `GamerTag + "&" + number` format. Stored tags on existing leaderboards therefore still parse the same way.

To test it, I want a case that pins down the observable output for each filter. With no personal entries, the first submission goes to slot 0. With some slots taken, including a gap, the new entry lands in the lowest unused slot. With the personal list full, a higher score replaces the entry holding the minimum and keeps its slot number, and an equal or lower score adds nothing. A tag without `&` should still count as slot 0. These results should be identical before and after the rename.